After a search or filter in the stock analysis and stock edit screens, especially on a second run, the grid can lose its configured table style columns or show no rows. Every reload should display the new results through the designed column layout, so users always see the correct columns and data.

FrmStkAna builds a fresh DataSet, names its table "stkana" so that stkanaStyle1's columns apply, and binds it by setting dg.DataSource and then dg.DataMember as two separate steps. FrmStockEdit does the same with "stockedit". Between those two assignments the DataGrid is bound to the new DataSet while still holding the old member, or no member at all. That in-between binding probably makes the grid rebuild its list and column layout against the wrong source, so the table style mapping can be dropped, most visibly on a second bind. SetDataBinding sets both values in one call, so the grid never sees that half-set state. I prefer it to reordering the two assignments, because either order still leaves a moment with a mismatched pair.

The same change belongs at every place these forms rebind. A test should run the same search twice, for example clicking Button3 again. It should then check that the table style's GridColumnStyles count is unchanged, that VisibleColumnCount is above zero, and that dg(0, column) holds the expected first value.